The test that pulls the AIS receiver away while the port is open builds its own serial feeder, waits for the device link, and opens the port through the AIS form by hand. The alarm tests already have the same setup as private helpers. This test should reuse that setup so that AIS port setup lives in one place and cannot drift between tests.

Right now WhenTheAisReceiverGoesAwayThePortFailsAndTheProgramGoesOn does everything itself. It writes the position sentences to ais.nmea, starts feed-serial.sh with a link named ais0 and a 0.05 interval, and waits up to 10 seconds for the link to appear. Then, on the UI thread, it sets comboBoxPort and ticks SerialPortEnabledCheckBox. The alarm tests have Ais(folder, interval, sentences) and OpenAis(folder), which do the same work. Both are private, and OpenAis is an instance method that calls its own Ui, so this test cannot use them.

I'll make Ais internal static. I'll make OpenAis internal static too, taking the RunningProgram so it calls program.Ui rather than the instance Ui, and I'll update the three alarm callers to pass program. This test then calls AlarmTests.Ais(folder, "0.05", ...) and AlarmTests.OpenAis(program, folder). The link becomes "ais", because that is the path the helpers use. I should check that Ais still waits for the link before returning, since the test no longer waits for it. OpenAis also asserts PortOpened, so the test now fails early if the port never opens. The rest is unchanged: the test waits for vessel 244123457, kills the feeder, and checks that the program still answers.